In the timer dialog, the handler that edits a timer's macros builds a throwaway QTPControl called fauxButton. The name suggests a button, but the object stands in for a timer so that dlgMacroEditor can be reused. I'd like it renamed to say what it is, so readers don't misread the flow. Behaviour must not change.

When a timer is selected, the handler builds a QTPControl with Type "Timer" and copies in the timer's Name and MacroDefs. It passes that control in a one-element list to dlgMacroEditor with the workspace template and shows the dialog modally. It then copies QTPMacroDefs back onto the timer whether or not the editor was confirmed, creates an undo point and marks the template dirty. The variable is called fauxButton, which is misleading because it is never a button. It is a timer dressed up as a control so the macro editor will accept it. I'm renaming it fakeTimerControl to match that role. I'm not adding a timer-specific editor overload, because that is a much larger change than a naming fix.

The rename touches the declaration, the three property assignments, the list passed to the constructor, and the copy-back after ShowDialog. Nothing else refers to the local. The same cleanup replaces vague locals elsewhere, for example myBinding1 becomes offsetBinding and Location becomes justFilename. A build plus a quick edit of a timer's macros is enough to confirm behaviour is unchanged.